The active-connections view in the web GUI behaves wrongly when the client runs locally. It stops polling exactly when the local server is up, so it never refreshes while it should, and it keeps polling when the server is down. Each grouped connection entry should also show its group key as its title instead of a title built from other fields. The fix should bring polling and titles back in line with what users expect.

The view model's OnBeforeRefresh ORs into cancelRequest the condition RobotManagerClient.IsRunningLocal && IsServerRunning == true. That is inverted: a local client skips polling only when the server runs, which is the one time the data is available. The comment above it just repeats the wrong condition. I want to cancel when running locally and IsServerRunning == false, and I need to fix the comment too. I compare against false rather than negating, so a null (unknown) IsServerRunning still allows polling. Another view model carries the same inverted check and needs the same correction. A test should show that a local client with the server running refreshes, and one with the server stopped does not.

In the grouping that builds each ActiveConnectionViewModel, Title is assigned first in the object initializer. Initializers run in order, and the comment I'm adding says the CallingAE and RemoteHost setters also write a Title, so the group key gets overwritten. Moving the Title = connectionGroup.Key assignment to the end is simpler than changing those setters, which probably have other callers that rely on the derived title. A test should check that Title equals the group key. The Server.DataService.Contracts using appears unneeded and can go, but that needs a compile check.